In camera volumes that use the Y_Plane constraint, movement input maps to the wrong on-screen direction once the camera has a roll. Horizontal input is also mirrored by default and only correct when the volume is marked inverted. Screen-space movement should match what the player sees, with non-inverted volumes behaving normally.

In the Y_Plane case, CameraVolumeController rotates moveDir around the Y axis by camVol.GetCameraRollInDegrees() and projects the result into screenMoveDir, with x taken from x and y from z. To map a world direction into the camera's frame, I need the inverse of the camera's rotation. Rotating by the positive angle applies the camera's rotation a second time, so any nonzero roll makes the error grow. Negating the angle inside Quaternion.Euler fixes this. I'm not inverting the quaternion afterwards because negating the angle gives the same result and keeps the expression short.

The flip on screenMoveDir.x currently runs when cameraConstraintInverted is false. That means the default case is mirrored. The inverted flag should be the one that mirrors, so the condition needs to check the flag directly. Existing volumes set up to compensate for the old behaviour probably need their flag reviewed. A test should check that with zero roll and no inversion, a world +X move gives screen +x and +Z gives screen +y. It should also check a nonzero roll such as 90 degrees, and that setting inverted negates x.